When a PDF fields template asks for a page the document does not have, running it (for example "doc-pdf-campos" with page 5) should not blow up. It should complete, leave the repeating zone empty, and report the existing page-out-of-range error message.

In the repeating-zone loop, each iteration calls GetZoneFields into a fresh dictionary and then reads fields[controlfield] directly to decide whether to stop. When the requested page is beyond the document, GetZoneFields probably fills nothing for that zone, so the control field key is missing. The indexer then throws KeyNotFoundException instead of letting the loop end. Treating a missing key as an empty string sends it through the same `field.Trim() == ""` check that already means "no more rows". The zone ends empty and the page error recorded elsewhere survives. That is simpler than guarding GetZoneFields or special-casing the page number before the loop.

The test should run "doc-pdf-campos" with pg=5. It should check that the state is Completada and that Campos["error"] holds the exact message "El número de página solicitado excede el número páginas del documento". It should also check that Campos["items"] is an empty list, not missing.